Importing a vector file (shapefile, .ser, GeoJSON or an existing .db) fails on Linux. The import form runs ogr2ogr from a binaries folder next to the application's entry assembly, and on a Linux install that bundled copy is not there. The distribution relies on the system's GDAL (Debian's gdal-bin), which puts ogr2ogr on the PATH. The import should use that system ogr2ogr so that vector layers can be brought in on Linux without shipping a private GDAL build. The rest of the import, reading geometry info and adding user columns, should keep working as before.

Right now each of the three ogr2ogr branches in the import switch works out strApplication the same way. They are the shapefile case, the EXT_SER case, and the shared GeoJSON/DB case. Each takes the directory of Assembly.GetEntryAssembly()'s Location, falling back to an empty string, and joins ProgramConstants.BIN_FOLDER and Consts.EXE_OGR2OGR onto it. That only works if a bundled ogr2ogr sits beside the executable. On a Linux package with gdal-bin it doesn't, and the process start fails. The fix is to set strApplication to the bare program name in all three places. Consts.EXE_OGR2OGR is "ogr2ogr", and process start resolves that name through PATH. I considered trying the bundled path first and falling back to PATH. I'm not doing that, because it keeps an unused location alive and makes it unclear which GDAL version actually ran.

The EXT_SER branch still passes OSM_CONFIG_FILE as a path built from ProgramConstants.BIN_FOLDER. That relative path already depends on the working directory rather than on where the executable was found. It probably needs a look, but it is separate from finding the program itself. The Consts.GDAL library-path names, LD_LIBRARY_PATH and PATH, suggest that environment setup happens elsewhere. I should check it doesn't point the system ogr2ogr at a bundled library directory that no longer exists. Once the three branches change, Path.Combine and Assembly may have no other users in this file, so the usings should be checked.

The geometry lookup now gets its results through out parameters, so SqliteHelper.GetGeometryInfo's signature has to change to match. Its strGeomType, strCoordDims and strGeomInfo start out null and are only read afterwards, so out fits. A test should check that the import sets the application to "ogr2ogr" for .shp, .ser, .geojson and .db. It should also check that GetGeometryInfo assigns all three outputs for a layer table.